A knob group's system and channel selections go wrong in several ways. Deleting a set clears the selected channel whenever any other set of that system's kind lacks it, even if some set still holds it. Assigning a model-level system (rather than a view-model wrapper) neither records it nor correctly enables or disables the channel picker. Setting the system or channel to null leaves stale values in the underlying model. A copied group also loses its link to the knob model. Selections should stay consistent with the sets and with the model, so saved personalities reflect what the user sees.

In the set-removal handler, each system kind (P25, EDACS, Conventional, P25 conventional non-trunked, EDACS IP) loops over its sets and sets SelectedChannel to null the moment one set does not contain `_selectedChannel`. The comment says outright that the channel is cleared as soon as any one set lacks it. With more than one set of a kind, a still-valid channel is thrown away whenever one set lacks it. The intended rule is the reverse: keep the channel if at least one set still contains it. I want a found flag per kind, set inside the loop, and a single clear after the loop. I am also checking against the SelectedChannel property instead of the raw field, so the check sees what the property reports. Whether the field and the property can ever differ still needs a look. One behaviour shift to accept: if no sets of that kind remain, the loop finds nothing and the channel is now cleared, where before an empty loop left it alone. That seems right, since no set means no valid channel.

The SelectedSystem setter decides whether the channel picker is enabled by comparing the value's full type name against the view-model wrappers (BeOnSystem, OpenSkySystem, MCPTTSystem disable it; Conv, P25Conv, P25Trunk, EDACS, EDACSIP enable it). When the value is a model instance such as `RPM2_Model.P25TrunkSystemModel`, no branch matches, so the picker state is stale. I am adding the matching `RPM2_Model.*SystemModel` names to both conditions. Matching by name is clumsy, but the existing code already works that way, and changing it to type checks is a wider refactor than this fix needs.

In the same setter, the model's SelectedSystem is only written by unwrapping known wrapper types. A raw SystemModel falls through and is never stored. I am adding a final branch that assigns it directly. When the value is null, the model keeps its old system, so the setter now also clears CurrentPortableRadioKnobModel.SelectedSystem. The existing comment says a new system always drops the old channel, and that still runs afterwards.

SelectedChannel ignores null entirely: only the notifications run, which the comment documents. Clearing through this property is what the set-removal code relies on, so null must really clear. I am following the same Validationflag split the non-null path uses: clear `_selectedChannelDataTemp` while validating, otherwise clear CurrentPortableRadioKnobModel.SelectedChannel. The SelectedChannel comment and the SelectedChannelData doc comment, which currently say only SelectedChannelData clears the channel, need rewording to match.

The copy constructor copies `_channelList`, `_order`, `_selectedChannel` and others but not `_currentPortableRadioKnobModel`. A copied group probably has a null knob model, and the setters above would fail on it. I am copying the reference like the other fields. That means the copy shares the model instance with the source, which fits how the neighbouring fields are handled.

Tests should pin down several cases. Removing a set that lacks the channel, while another set of that kind still holds it, keeps the channel. Removing the last set holding it clears it. Assigning a raw SystemModel stores it on the knob model and sets IsSystemChannelEnable correctly for both the channel-less and channel-bearing model types. Assigning null as the system clears the model's system. Assigning null as the channel clears the temp value or the model channel, depending on Validationflag. A copied group exposes the same knob model as its source.